On the screen that groups trader composition rows into summary lines, each summary line comes out blank. It does not show the group's direction, product name or exchange group name, and it shows no net values. It also holds none of the rows it sums, so their detail cannot be shown. The summary should carry what its group shares and keep the group's rows.

In this model class, Copy(object) and ListItem_AddRange(object) are empty today. Whatever code builds a summary line from a group of ComposeTraderInfoModel rows calls them and gets nothing back. The shared fields stay unset and ComposeTraderInfoList stays null. I plan to have Copy take the first row of the group. If the argument is not a ComposeTraderInfoModel it returns quietly. Otherwise it copies Direction, pd_nav and exchgroup_nav, and takes Product_Name, Product_Flname and Exch_group_name through Convert.ToString, because this model keeps them as strings. It deliberately leaves the summed columns such as Strike_fare alone, since the screen computes those totals. ListItem_AddRange creates the list if it is null and appends the rows when the argument is an IEnumerable of ComposeTraderInfoModel. Any other argument is ignored.

The calls take object parameters, so I use soft casts rather than changing the signatures that callers already depend on. Calling it twice appends twice; I am relying on the caller to call it once per group. A test should cover three things: Copy fills the shared fields from a row and leaves the sums alone, AddRange turns a null list into the given rows, and wrong-typed arguments do nothing. I also drop the skeleton marker comment at the top of the file.